The hex pathfinder misbehaves in two ways. First, a second search on the same pathfinder object can give a wrong result, because some state from the previous search is carried over. Second, when the destination cannot be reached from the start, the backward walk from the destination has no valid next step, yet the search can still report success. Each search should start clean. An unreachable destination should report failure and leave a path that contains only the start hex, so movement code never follows a bogus route.

The field `fastest` is set to int.MaxValue only in the constructor, next to where `angles` is built. The search itself never resets it before calling doFill. The name and the int.MaxValue starting value suggest it tracks the best count reached so far. If so, a later search probably inherits the previous search's value and prunes or judges its flood against it. The fix is to set it to int.MaxValue right before doFill on every search, next to the `maxout` setup, and to drop the one-time constructor assignment.

GetPath starts at the end hex and recurses toward the start. At each step it picks the neighbour with the smallest `mindist`. If the fill never reached any neighbour, `mindist` stays int.MaxValue. The code then still uses `besti`, `bestx` and `bestz` and recurses, so it probably walks through meaningless cells or never reaches the start. Meanwhile the result depends only on getCosts.

I'll make GetPath return a bool. Reaching the start hex returns true. The recursive call passes its result straight up. When no neighbour was reached, it clears `path` and `directions`, adds only the start hex to `path`, and returns false. The caller combines this with getCosts using &&, so an unreached destination always reports failure. strip(i) still runs afterwards as before, and whatever it does with a one-hex path still needs a look.

Tests should cover a few cases. Two consecutive searches on one instance should give the same result as two fresh instances. An unreachable end should return false and leave `path` holding only the start hex and `directions` empty. An end equal to the start should still succeed.